The voucher designer's drag-and-drop code, where a dragged field's text payload is split on Chr(2) in the drop and drag-over handlers, does not build cleanly on every framework the project targets. It should build everywhere and parse payloads exactly as it does now.

Both handlers call szText.Split with a single Char, Chr(2), plus StringSplitOptions.None. The overload that takes one Char and an options value probably exists only on newer runtimes. On an older .NET Framework target it is missing, so the call either fails to compile or binds to something I did not intend. The overload that takes a Char array and StringSplitOptions exists on every runtime. Wrapping the separator in New Char() {Chr(2)} keeps the same meaning with no risk of ambiguity. I prefer this to a String separator or the VB Split function, because it is the smallest change and keeps the None option.

Behaviour should not change. Empty segments are still kept, so positions stay aligned. Part 0 is still read through Val in DragOver. The drop handler still reads parts 1 to 3 through Val, and a payload with fewer than six parts still throws there. Any other Split calls of this form in the project still need a look. A test should check that a six-part payload with an empty label yields the expected field type, justification, width and text, and that DragOver reads the index from part 0.